Two paths in the login component crash with a null reference. Signing out on an instance that only restored a previous login hits one. Logging in with no working date hits the other. Shutting down should complete normally, and a missing working date should mean today, the same as an empty one.

ShutDown compares m_reLoginInfo.UserId with m_curLoginInfo.UserId. It checks m_reLoginInfo and its UserId for null but never checks m_curLoginInfo. An instance that gets its state through SetProcessVariate with reLoginInfo set, and never logs in itself, can then reach ShutDown with m_curLoginInfo still null. In that case the comparison throws instead of falling through. The fix is to add a null check on m_curLoginInfo to the condition, so the re-login branch runs only when both user ids exist and match. Otherwise the normal shutdown path runs. I am not making the comparison null-tolerant in some other way, because a missing current login should not count as a match.

In the login routine, the default for operDate reads operDate.Length, so a null operDate throws. Treating null the same as empty, so it falls back to DateTime.Now formatted as yyyy-MM-dd, matches what callers expect. Tests should pin both cases. A login that passes a null date should report today's date in GetLoginInfo().operDate. A restored instance should call ShutDown without throwing.